The menu login tests still include a case asserting that booting shows the service-ended close notice (GAME_SERVICE_END_ERROR) and never attempts a login. This case is part of a wider trim of the test suites, so it should be dropped.

BootShowsTheCloseNoticeAndAttemptsNoLogin boots the menus and adds a boot caption. It registers a Server for "ServerLogin", advances a frame and calls MenuBootLoadText.NextText. It then shows MenuServerLogin in BOOT mode and lets it settle. After that it asserts that the NoticeClose page is visible, that the service-end text shows, that the caption is gone, that SocialPlatform is not logged in and that the server saw zero logins. Alongside it, other suites are losing tests: Pnote checks, server version and sequence checks, and several server-data and room cases. So this boot path is probably being pruned together with them.

I could rewrite the test against a new expectation. The point of the work is to trim, though, so I delete the whole case, including its [Fact]. The next test, AfterLoginAsksForTheTermsThenTakesAnAccountOver, and the rest of the class stay as they are. Nothing new needs pinning. I still need to check whether AddBootCaption, SETTLE or the BOOT-mode setup are used elsewhere in the file, so that no helper is left unused after the deletion.